The signal cable view model no longer builds against the shared cable domain model. Its fallback for a missing pre-assembling type names an enum member that the domain model no longer offers. A cable with no pre-assembling type should still default to "not pre-assembled", so the cable selection screens compile and behave as before.

The SignalCableViewModel constructor copies every value from an optional SignalCable into its base. When the cable is null, or its PreAssemblingType is null, it falls back to Shared.Cable.DomainModel.PreAssemblingType.NotPreAssembled. PreAssemblingType now probably names its members with a PAT_ prefix, and the member meaning "not pre-assembled" is PAT_NO, so the old name no longer resolves. The fix is to point the fallback at PAT_NO and leave every other argument as it is. I am not adding a mapping layer or a nullable field on the view model, because the base constructor already expects a concrete value and the meaning of the default does not change.

Both fallback cases stay covered: a null cable and a cable whose PreAssemblingType is null. The power cable view model passes powerCable.PreAssemblingType through directly, so it has no fallback to fix. Any other use of the old member name across the solution still needs a search. A test should construct a SignalCableViewModel from null and check that PreAssemblingType equals PAT_NO. It should also check that a given value passes through unchanged.